The email report loads the patient photo and the professional's signature straight from disk. Each time the report prints, those image files stay locked until garbage collection runs. While they are locked, the photo or signature files can't be replaced, moved or deleted, and repeated report generation holds more and more file handles and GDI memory. The report should read these images without keeping the files locked. It should also release the image memory when the report is disposed.

Right now the BeforePrint handlers for xrPictureBox2, ImFirma and xrPictureBox1 each build a path and assign System.Drawing.Image.FromFile(ruta) to the control's Image. GDI+ keeps the source file open for the whole life of an image created by FromFile. Nothing here ever disposes those images, so the files stay locked until the finalizer gets to them. That is the cause of the locked photo and signature files.

My fix is a small helper on the report, CargarImagen. It opens the file with FromFile inside a using block and copies it into a new Bitmap. The temporary image is disposed, which releases the file, and the helper returns the in-memory copy. I could dispose the previous Image on each picture box before assigning a new one, but that covers only the controls and not the final images. So I keep every copy in a list field, imagenesCargadas, and dispose them all in the report's Dispose when disposing is true, then clear the list. I do this after base.Dispose, so the controls holding the images are torn down before the bitmaps go away. One detail: new Bitmap(tmp) yields a 32bpp copy and doesn't keep any original format or metadata. That is fine for printing.

The list grows by one entry per BeforePrint call, which can be once per row. That growth is bounded by the report's lifetime, and it is better than leaking. Anything that creates ReporteCorreo should dispose it; the callers still need a look to confirm they do. A test should show that the photo and signature files can be deleted or overwritten right after the report renders, and that rendering still shows the images.